The client form (frm_clCliente) no longer lines up with the shared controls and the permission helper the rest of the application now uses. Its embedded list panels, the linked-object panels in the notes area, the document list and the record browser are still created and cast as older control types. It still calls their old load and focus methods, and it checks permissions through the old helper. Other forms have already moved over. This form needs to build and behave the same as before: each section loads for the current company and client, the grid gets focus, and the permission-driven locking of inputs is unchanged.

Right now the form builds its section panels by name. When a panel is opened for the first time, the code creates it, docks it, adds it to its container and remembers it. On later opens it finds the panel by name and casts it back. For the section 26 panel the type is `LayoutManager`, and the form calls `LoadForObject` and then `FocusGrid`. The side panel holds a `DocumentListControl` and the form calls `LoadForOwner` and `FocusGrid` on it. The notes area casts to `LinkedObjectPanel` for every case except the relation view, which uses `ObjectBrowser`. The content area uses `RecordBrowserControl` with `LoadRecords` and `FocusGrid`. All input locking goes through `PermissionChecker.HasPermission`.

The other forms I'm updating in the same pass, such as the work order and conclusion forms, have already switched their fields to `ColumnSetupControl` and their permission checks to `LicenseManager`. This form has to match them. If it keeps the old type names and member names, it won't build against the controls as they stand now. It also has to cast to the same types that the creation code instantiates, or the lookup on later opens will fail.

The fix is to rename in place and not restructure anything. The section 26 panel becomes `ObjectListControl2`, in both the `New` expression and the `CType` on the lookup path. That control still offers `LoadForObject` and `FocusGrid`, so those calls keep their names. `DocumentListControl` keeps its type but now loads through `Iniciar` and focuses through `DarFocoLista`, with the same arguments: company, index and `dcTipoObjeto.Cliente`. `RecordBrowserControl` also uses `Iniciar`, with the same five arguments for both Actividad and Documento, and `DarFocoLista`. Every notes-area cast becomes `ColumnSetupControl`, with the same `SetObjectFilters` arguments and the same `FocusGrid` in the `Case Else`. The relation case stays on `ObjectBrowser` and its `LoadView` and `FocusGrid`. I'm not adding a wrapper that keeps the old names alive, because the other forms already call the new ones directly and a shim would leave two ways to do the same thing.

The create path and the lookup path have to use exactly the same type for each panel. A panel created once as one type and cast as another on the next visit would throw at run time. So I'm changing both sides together for section 26, and I'm checking that the notes-area panels are probably created as `ColumnSetupControl` elsewhere in this form. That creation code is outside these hunks, so it still needs a look. The permission branches must keep their logic exactly. For the client object type and for the other type, the capture source and street input are locked as `Not GuardarVisible` when the permission is present and always locked otherwise. The capture control follows the same rule. Only the helper's name changes, and the `GetString` keys stay untouched.

Beyond this file, I should look for any remaining references to `LayoutManager`, `LinkedObjectPanel`, `PermissionChecker`, `LoadForOwner` and `LoadRecords` across the project. Any leftover reference would break the build or a cast. I also want to confirm that `ColumnSetupControl` really exposes both `SetObjectFilters` and `FocusGrid`.

For testing, I'd open each section twice, so that both the creation path and the lookup-and-cast path run. Each time, the grid should load for the current client and receive focus. I'd check that the side document list and both record browser cases load and focus. The relation view should still go through the object browser. The permission checks should give locked inputs without the permission and follow `GuardarVisible` with it, for both object types.